The generated service stubs name their declared error types as plain StructDefinitions, leaving the compiler to pick which StructDefinitions class is meant. In stubs such as MemoryStub, that name probably resolves to the wrong class or is ambiguous once a service namespace has its own StructDefinitions, so the stubs fail to build or point at the wrong error metadata. Every stub's Get and Update error lists should point clearly at the shared standard error definitions in evteto.vapi.std.errors, so clients map server errors (notFound, unauthorized and the rest) correctly whatever other types are in scope.

Today MemoryStub builds a list of error types for each call to InvokeMethod or InvokeMethodAsync. Each entry is a TypeReferenceImpl over a Lazy, and the delegate returns StructDefinitions.something.Value. For the sync and async Get calls, the list is error, notFound, resourceInaccessible, serviceUnavailable, unauthenticated and unauthorized. For the sync and async Update calls, it also has invalidArgument, notAllowedInCurrentState and resourceBusy. The bare name StructDefinitions is looked up through the file's namespace and using directives at compile time. Nothing in the stub itself says which class that should be.

These are the standard, shared errors, so the intended target is evteto.vapi.std.errors.StructDefinitions. Service namespaces probably carry their own StructDefinitions class for their own structures. If so, the bare name binds to the nearer one, or the compiler reports an ambiguity. Either way the stub does not reliably point at the standard error definitions. The same pattern shows up in the Datastore, ResourceAddressSchemas and Ipv6 stubs, so this is a problem across the generated stubs, not a quirk of Memory.

My fix is to spell out the full name, evteto.vapi.std.errors.StructDefinitions, at every use inside the Lazy delegates. The code suggests another route: the Datastore stub used using aliases to pin down Datastore and DatastoreTypes. I could add a similar alias for the errors class. But an alias only works while every file keeps it correct, and those alias lines are being dropped in the Datastore stub anyway. A full name at the point of use does not depend on any using directive. It also reads plainly for anyone checking which errors a method declares. The cost is longer lines, which matters little in generated code. One edge case: if some service namespace ever contains a nested namespace called evteto, even the qualified name could bind wrongly, and only a global:: prefix would rule that out. That probably does not happen here, but it is worth a check.

The behaviour around the names must not change. Each entry stays wrapped in a Lazy, so the shared definitions are still resolved only when an invocation first needs them, not when the list is built. The order and membership of each list stay exactly as they are. The sync and async forms of Get must keep identical lists, and so must the two forms of Update; the comment in the Datastore stub warns that they drift apart when only one is edited. The comment in the Update list that explains why it reports more error kinds than Get stays where it is.

Beyond MemoryStub, every stub that names StructDefinitions bare for standard errors needs the same qualification: the Datastore, ResourceAddressSchemas and Ipv6 stubs, and probably many more generated ones. Where a stub refers to its own StructDefinitions for non-error structures, those uses need a look so I don't qualify them by mistake. The unused aliases in the Datastore stub can go.

A test should first check that the stubs build. It should then check that for Memory's Get the declared error list resolves, in order, to the same instances as evteto.vapi.std.errors.StructDefinitions error, notFound, resourceInaccessible, serviceUnavailable, unauthenticated and unauthorized. For Update it should check the nine entries in their order, invalidArgument, notAllowedInCurrentState and resourceBusy included. The sync and async variants should give identical lists. A further check should confirm that building the list does not force the Lazy values before an invocation uses them.